The "Loading..." label in the cross-ad UI sits inside the exit-ad popup, so it shows only with that popup. It is also never hidden once a float ad or the more-ads list appears. It should stay hidden until needed and clear once ads actually show.

In the scene setup, ads.LoadingInfo is built as a label under ads.exitAd.transform. That ties its visibility to the exit-ad popup. It cannot act as a general loading indicator for the float ad or the more-ads list, and nothing starts it in a known hidden state. I'll parent it to the root transform t instead and call SetActive(false) right after creating it. It then exists on its own, and the manager can toggle it. Keeping it under exitAd and toggling the popup would drag the exit-ad image and play button along with it.

On the manager side, the label has to be turned off when the more-ads list is shown. It also has to be turned off in the float-ad image download callback. The more-ads and float-ad paths should also skip an empty adsList, because then nothing would load and the label would never clear. The tests should assert that LoadingInfo.activeSelf is false after a float ad and after the more-ads list appear. They should also check that an empty list still runs the exit callback exactly once.